The test helper that polls until a condition holds checks that condition while the background step may still be adding to the Messages, Errors and Progress collections. This can make tests flaky or throw. Conditions should be checked against a consistent, non-changing view of those collections.

Right now WaitFor calls condition() directly in its polling loop. It sleeps 50 ms between checks and gives up after 60 seconds, throwing with the joined Progress contents. The conditions tests pass in probably read Messages, Errors or Progress. Meanwhile a background step appends to them, and those adds take locks on the same collection objects. Reading without those locks can see a half-finished add, or throw because the collection changed mid-enumeration.

I'll route each check through a small private helper. It locks Messages, then Errors, then Progress, and evaluates the condition inside all three locks. I lock all three so that conditions spanning several collections see one consistent state. The order has to match or avoid clashing with the background adds so I don't risk deadlock; that still needs a look. The timeout message still calls Progress.ToArray() outside the lock, so it can race with a late add.